Every command sets up its CommandAvailability with a different set of named arguments, such as IsDetailViewSupported, RequiresGalveTecSpace, RequiresWritableDocument or RequiresModel. This makes gating inconsistent and hard to follow. The column numbering command should state its availability in the same shared vocabulary as the other commands.

Right now ColumnNumberingCommand builds CommandAvailability from IsDetailViewSupported: true, IsSheetViewSupported: false, SupportedViewKinds: ViewKind.Any, RequiresWritableDocument: true and RequiresGalveTecSpace: true. The other commands each use their own parameter names as well, which means the availability record no longer has a single clear meaning. I'm bringing them all onto one set: RequiresActiveDocument, RequiresSelection, AllowedViews, ModifiesDocument and SuppressRevitWarnings. InteriorDimension, RollSheet, WallType, License and LibraryPanel are being moved to the same names.

For column numbering I map the old arguments onto the new ones. It needs an active document and no selection. Views stay at ViewKind.Any. It modifies the document, so ModifiesDocument is true, and I'm setting SuppressRevitWarnings to true. The separate sheet-view and detail-view flags have no match in the new set, so the explicit "no sheet views" restriction disappears. I still need to check whether anything now has to rule out sheets, for example Preview or Execute, or the availability evaluator. A test should confirm that column numbering is disabled when no document is open and enabled in any view kind.